Several piece and effect behaviours in the game's physics code have no regression tests, so a quiet change could break them unnoticed. A bomb whose level leaves out its optional blow object must still run its update while the blast grows and while it fades. A reshot particle must die after eight update steps, not forty. A custom-physics piece shot from below the field must rise by its velocity. An old-physics piece pushed past the right wall must be sent back left. I want tests that pin down each of these, with no changes to the game code itself.

Each of these behaviours sits in a different class: `BombMyPhysic`, `Particle`, `CustomPhysic` and `OldPhysic`. Each is easy to break when someone edits a lifetime constant, a null check or a wall-collision branch. I will exercise them without a running scene. The test file does not yet build `GameObject`s or add components to them, so I will start doing that here. I need `UnityEngine`, `System.Reflection` and `System.Collections.Generic` for this. Some of the entry points are private Unity callbacks, `Update` on the bomb and `Awake` on the custom piece. I will call those through reflection rather than widen their visibility only for tests.

For the bomb, the state that drives the blast is `_transform`, `lvlScript`, `isMoveShoot` and `moveLife`, and it is probably not public. A small nested subclass can set it up directly. It gives the bomb a level object that carries a `PhysicController` and leaves the blow object unset. Then it sets `moveLife` to a life value, positive for the growing phase and negative for the fading phase. I will run both 0.1 and -0.05 in one loop. The test only has to finish without throwing, because the failure I care about is a null dereference on the missing blow object. Both branches that read `moveLife` still need a look to confirm that a positive and a negative value reach them.

For the particle, I will give it a `SpriteRenderer`, call `ReShoot` with a zero position, zero force and a lifetime argument of 30. Then I call `updateParticle` eight times and assert `isDead()`. The test name says eight steps rather than forty, so a regression to the longer lifetime fails loudly.

For `CustomPhysic`, I run `Awake`, call `ShootMe(60f)` and then run ten `PhysicUpdate` calls with null cells and an empty list. I expect the y position to gain more than 10. That margin is loose enough to allow for gravity and drag, but it still shows the piece actually moves. For `OldPhysic`, I leave appearance mode, place the piece 10 units past `fieldSize.x - GetRadius()`, and pass a 3×3 grid of empty cell lists so the neighbour lookup has something to index. After one update, `velocity.x` must be negative. I should check that a 3×3 grid covers every index the update reaches for a piece at that position.